A model's filters don't survive a save. You can change the root operator, a filter's value or add a sub-group, then save and reload, and the model comes back with the filters its file already had. Loading with a user also doesn't make the login's user the one that models are checked against. Instead the whole users file is read as it stands, so a user who isn't first in the file gets the wrong authorised models. Taking a model back from the session user through a shared folder should also work. Saved filters must come back exactly as edited.

Today `TmrModele.Sauver` writes the root settings, tables, joins, virtual links and BI fields, and updates the file in place. Filters are among the lists it has no writer for, so their nodes stay as the file held them. Any edit to `mrFiltreWhere` or `mrFiltreHaving` is lost on reload. The filter classes only have `Charger`. The fix is a writer that produces exactly what `Charger` reads. I want the filters saved next to the tables, not left to a separate pass.

For a plain node, `Commentaire` already gives a key=value list of its settings. I can write each pair as a child's text rather than list every property a second time. A group adds its operator by enum name and its list of nodes. A sub-group is written under the `cCleIsGroupe` key, because that is how `Charger` tells groups from filters. A field filter also needs its table's alias, since `Charger` looks the field up through it. I write the filters after the BI fields, because `Charger` finds filter fields among them. I skip this for a light model: it holds no filters, so writing would wipe the file's nodes.

The user side is a second problem. With `aIsChargerAvecUtilisateur`, `ChargerTout` calls `ChargerUtilisateurList`, which reads the users file in its own order. The connexion loader then checks models against the user at index 0. In a file where Admin comes first, a session user like Marie gets Admin's rights during loading. I'd rather build the session user from `FmrLogin.NomUtilisateur`, put it first, and load only its folders and forbidden fields with `ChargerDossierEtChampInterdit`. Reordering the file's list after loading would be the other option, but the loader only needs one user. The web host's full read of the list probably still happens afterwards and needs a look.

To take a model back, `InterdireModele` has to find the authorisation in its list. `TmrModeleAutorise` passes only an owner to its base constructor, so it probably doesn't know which list holds it. I'll give its constructor the list and pass it through the base constructor. Two callers need updating: the loader in `mrModeleAutorise` and the shared folder that grants a new model to every user. Any other callers still need checking.

Edge cases: a field whose owner isn't a table gets no alias key. A group nested inside a group must keep its own operator. An authorisation whose folder can't be found still builds with a null folder and model, as it does now.

The test should use a users file with Admin first and Marie second, with Marie as the login user. It should assert two users after load and that the authorised models come from `FProjet.mrUtilisateur`, not from index 0. On the model it should:
- set the root operator to `opEt`,
- change the second filter's value to 6,
- add a sub-group holding a 'Pommes' filter.

Then save, reload, switch `QuelProduit` to `pMyReport`, and check that the SQL ends with the expected WHERE clause. Finally, forbid the model through the second folder, "Direction", and assert that `ModeleAutorise` returns null.